The static preload methods that pair master entities with their detail sets each name their local preloader variable differently. In this file it is the misspelled "prealoder", and elsewhere it is "pl", "pdnp" or "p". Reading or comparing these near-identical blocks is harder than it should be, and the typo looks sloppy. I want every such preloader local to carry one consistent, correctly spelled name, so that the methods read the same everywhere. Their behaviour and results must not change.

PreloadWertpapiers builds a PreloadDataAndNavProps<Platz, Wertpapier, int?> into a local called "prealoder". It sets the unit of work, the master, detail and set names, the PlatzID key selectors, the equality and ordering comparisons and the two navigation-property setters. Then it returns the count from PreloadNavigationProperties. Nothing about that is wrong functionally. The only problem is the misspelled local name and the fact that sibling methods use pl, pdnp and p for the very same role. I am settling on "preload" everywhere because it is short and spelled right, and it describes what the object is for.

Fixing only the typo here, for example to "preloader", would leave the inconsistency across the other preload methods. So I apply the same name in all of them. I leave their style alone: some use an object initializer and others assign properties one by one, and changing that would turn a pure rename into a structural edit. The lambdas name their parameters master, detail and details, so "preload" cannot collide with anything inside them. It is a method-local variable, so no caller is affected. The comments about EqualFunc and GreaterFunc stay as they are.

The other preload methods in other files need the same rename. Some of them may be generated from a template, and that still needs a look, because a regeneration could bring the old names back unless the generator is updated too. No new test is needed. The existing build and any preload tests should pass unchanged, and the returned counts and navigation properties should be identical before and after.